Today the raid test stops at preparation. It opens the raid top, follows the raid link, and checks that the boss battle scene loads and that the team, init and prepare requests go out. Nothing covers what happens after that. No test checks that spending a battle point starts the fight, that the fight reaches its result, or that the player gets back to the list of bosses. I want one test that plays a raid battle all the way through. It should confirm that a battle point is spent, the boss takes damage, the result page is fetched, and the game returns to the guild scene without exceptions.

At the moment the test uses Walk to follow two links. First it goes to raid-top with serialId=1. Then it goes to raid with the serial of the first living boss. It waits up to 3000 and checks the log between the raid top and the boss battle for exceptions. It also checks that team-api/start was requested and that raid-battle-api/init came before prepare. Walk can only send a link when a given scene appears, so it cannot drive the fight itself. The fight needs the debug commands raidapset and raidreturn, sent at the right moments.

So I am switching to GameRun.Run with a scene callback and a send callback. Under the server state lock I pick the boss and record its Hp. I refill Player.Bp to BpMax so a point is always available, and I clear Requests so the order check only sees this run. The scene callback does three things. On SceneWebHome it sends the raid-top link, using the boss's own serial instead of 1. On SceneRaidBossTop it sends the raid link. Once a SceneBossBattle has been followed by SceneGuild, it quits. That "battle then guild" flag matters because SceneGuild probably also shows up before the fight. Without the flag, the first sighting would quit the run too early. On the send side, SendUntil repeats raidapset&point=1 until the battle scene is up and fight/1 has been requested. Then it repeats raidreturn until we are back. Retrying matters because the boss may not have entered yet when the first command arrives.

The frame budget goes up to 100000 because a whole fight runs far longer than preparation. The exception check now covers the whole log, not a slice of it.

The new test should pin down several things. The request order should be team-api/start, init, prepare, fight/1, then GET raid/lose. Bp should end at exactly BpMax minus one. The boss's Hp should be below its starting value. The log should show SceneBossBattle followed by SceneGuild. Expecting raid/lose assumes a single point does not kill the boss. That probably holds for the fixture's bosses, but it is worth a look. The old test name no longer fits, so I am renaming it and rewriting the comment.